The multi-value converters in EC3.Converters each read the runtime type of every bound value through a long, repeated "null check, else GetType" expression. This is noisy and easy to get wrong. The type-gathering should read cleanly and consistently across the converters, and behaviour must stay exactly the same, including how null inputs are handled.

In this converter, an array of eight Types is filled from values[0] through values[7]. Each slot uses a ternary that gives null for a null value and the value's GetType() otherwise. The null-conditional operator, values[i]?.GetType(), means exactly this, so rewriting each slot that way keeps the result the same. A null binding still produces a null type. The existing comment says the later check compares exact runtime types and gives true on a mismatch, so a null slot still fails the match just as before. I am keeping the eight explicit assignments rather than switching to a loop, so the edit stays small and easy to review.

The same pattern appears in the three-value and seven-value converters, so I am updating them too. The six-value seam converter is different: it returns true early when any of the first six values is null, then calls GetType() with no guard. I am dropping that early return and using ?.GetType() instead, since a null type should mismatch the expected types and still report true. I still need to check that every path there really does mismatch on null. A test should feed null, int and double values and confirm each converter's output is unchanged.